The converter that decides whether a destination-type value means code C only handles the Logic.Models DestinationTypeCode enum and breaks on other enum types. The message model for 011 has its own destination-type field of a different enum type. The converter should recognise code C from either source by its EMCS code, so bound controls show correctly.

Right now Convert does a hard cast, (DestinationTypeCode) value, and compares the result to DestinationTypeCode.C. That only works when the binding source is the Logic.Models enum. When a field from the 011 message model is bound, the value is probably a generated enum type. The unboxing cast then throws, or at best compares numbers by position, which is wrong. Casting by name or by numeric value would tie the converter to how each enum happens to be declared. Comparing EMCS codes through EnumHelper.GetXmlCode is more reliable, because both enums should map C to the same XML code.

So I pattern-match value as Enum, get its XML code, and compare that with the code of DestinationTypeCode.C. A null or non-enum value now returns false where it used to throw. I still need to check that GetXmlCode falls back sensibly for an enum member that has no XML attribute. A test should pass both enum types for C and expect true, pass other codes and expect false, and pass null and expect false.